When a mail has two attachments with the same file name, the toggle saves both into the temp directory under one path. The second file overwrites the first, so after encryption and decryption both attachments end up with the same contents and the first one is lost. Each attachment should keep its own name and its own contents through the round trip, even when names collide. A registry key and a COM attachments object should also be released rather than left open.

Right now each attachment's temp path is just sAttachmentTempFilesDir plus the attachment's file name, and it goes straight into ListAttachmentsFilenames before the save. Two attachments named a.pdf therefore share one path, and the later save wins. I can't rename the duplicate, because the receiver must see the same file name ("a.pdf.cfog", then "a.pdf" again). So when the list already holds the same path, compared case-insensitively since Windows paths ignore case, I create a fresh subdirectory under the temp dir with Path.GetRandomFileName and put the file there under its original name. That keeps the name, avoids collisions with other duplicates (a third copy gets yet another folder), and the cleanup of the temp dir probably covers subfolders, but I still need to check that deletion is recursive. The test should attach a second a.pdf with different contents and assert that both names survive in order and that each file keeps its own contents after both presses.

While I'm here I'll tidy resources. myRegistryKey is never closed after reading "Executable", so I close it once the value is read. mailAttachments misses Marshal.ReleaseComObject on the early return when there is nothing to convert and on the early return when SendIpcMessageAndWaitForAnswer fails. Both paths should release it before returning.